The world-boss epilogue test currently runs against a bare test connection: a hunter client made straight from the fixture. It never goes through the game's own NetManager and session, and it stops once the gift mail exists. So it does not show that a real player, online the way LoginPanel leaves them, can finish the epilogue. Extend it so the whole flow runs through the booted game's networking, with the world-boss client built the way the feature builds it. The gift should then be claimed through the hot-update DLL's mail claim. That claim should leave the gift item in the bag, mark the gift claimed and finish the quest.

Today the epilogue test calls m_Wb.Hunter() to get a raw client and wraps it with WorldBossServer.Client. It then drives WorldBossEpilogueClient through op 104. The test ends by listing mail over op 35 and checking that a single "共创者的礼物" entry is there. Nothing touches NetManager, NetSession or SaveManager's online binding. The mail is never claimed, so the last part of the story (gift in the bag, quest finished) goes untested. The mail tests in the other file already have what I need. A file-scoped Online helper enters a zone via NetManager, and HotDomain loads the DLL the patch server serves, with a Claim that invokes GameHotfix.MailFeature.Claim.

That helper is `file static class`, and HotDomain is an instance method on MailTests, so neither can be reached from here. I'll move Online into this file as an internal static class and fold HotDomain and Claim into it. HotDomain will take the server as a parameter instead of reading a field. Claim invokes the hot method with a callback and calls Settle with a longer timeout until the callback has fired. The other file then drops its copies and uses this one.

The harder part is the synchronization context. WorldBossServer's constructor calls EngineLoop.Init. Every class fixture builds a WorldBossServer, so a later fixture creates a fresh context. The booted game's NetClient probably captured the earlier one as its main context. Its callbacks then post to a context no frame ever pumps, and requests through NetManager would hang. My fix is to create the context once: if EngineLoop.Context already exists, I only set it as the current thread's SynchronizationContext. This becomes a public static UseMainContext that the constructor and Online.Enter both call. Enter may run on a different thread than the fixture, which is why it also installs the context.

A test class that ran before this fix, or one that calls Init some other way, could still have left NetClient pointing at an orphaned context. So Enter also checks NetClient's private `_mainContext` by reflection and repoints it at EngineLoop.Context when they differ. It's a reflective poke at a private field, which I don't love. But it's only in test code, and it makes test order stop mattering.

The test itself loads the hot domain first, then enters online as "ep_al". It builds the WorldBossClient with a request delegate over manager.RequestAsync with an 8000 ms timeout, plus manager.Client for pushes, as the feature does. The existing order checks stay: 2163 before the kill, 2160, 2161 and 2162 for steps taken early, and the gift mail id staying the same across repeat calls. After those, I check that DataUtil.itemDataDic knows GiftItemId, so a failed claim isn't mistaken for a missing item. Then I claim, and expect exactly one GiftItemId in save.items with a non-empty instanceId. epilogue-state should now report giftClaimed. The quest's first step should be "done" with TaskStat.Finished.

Because the test now changes shared singletons (NetManager's connection, NetSession, OnlineMode, WorldBossFeature disabled), the body goes in try/finally. The finally disposes the epilogue and the world-boss client and calls Online.Leave, so a failing assertion can't leave the game online for the next class. I also need System.Collections.Generic here for Pushes' List.